Source comments across the codebase still cite internal tracker IDs such as HD-128, FB-400, HD-192, OT-1 and ISSUE-042. These IDs mean nothing to someone reading the code without the tracker. We want them stripped so each comment stands on its own prose. The comments should keep their explanation of behaviour, and runtime behaviour must stay exactly as it is.

In CompiledRulesReader, several doc and inline comments end with or open on a ticket tag. The class summary says per-folder cache invalidation does not flush the rest of the container (HD-128). The summary about recording an unreadable table carries FB-400. So does the TryLoad remark that reporting TableUnreadable beats failing silently. The note on dropping fields that belong to another trigger kind starts with "HD-192:". The explanation around each tag is already complete, so the fix is to drop the tag and keep the sentence. Where a tag leads a sentence, the next word needs a capital letter. Where it sits mid-sentence in parentheses, the parentheses and any doubled punctuation have to go. I am not rewording the content, because those sentences are still accurate.

This only touches comments, so no code, signature or log message changes. Tests cannot really pin anything down beyond the build still passing. The same cleanup is going on in sibling files, such as TurnStream, the FluxGuard probe, CompiledRulesValidator and AgentSchedulerService. I should grep for any remaining tag patterns elsewhere so the sweep is consistent. I should also leave alone identifiers or strings that only happen to look like IDs.